The service code that sends ad hoc mail, creates temporary EFT users and audits SAT transactions has picked up clutter. It converts a message body that is probably already a string back to a string, casts configuration lengths that are probably already integers, and builds throwaway locals and GUIDs in several steps before using them once. None of this changes behaviour, but it makes the methods harder to read and review. I want these spots tidied so each expresses its intent directly. Mail content, temporary login generation, user full name and audit message IDs must come out exactly as before.

Across the mail-sending switch branches, each fallback path calls mail.SendMessageAsync with MessageBody.ToString() as the body argument. There are six such calls, in two blocks that mirror each other: one sending From to To, and the others sending from Common.Configuration.Adhoc.SystemEmail back to From, with or without Cc and Bcc. MessageBody is probably already a string, so ToString() only returns the same instance. I'll pass MessageBody directly in all six places and leave every other argument untouched, including SendMeCopy and the trailing false.

One edge case deserves a thought: if MessageBody were ever null, the current ToString() call would throw a NullReferenceException before the send, whereas passing it directly hands null to SendMessageAsync. I expect the body is always built before reaching these branches, but I should check how MessageBody is assigned on the paths leading here. I should also check how SendMessageAsync treats a null body, so the cleanup doesn't quietly move a failure somewhere less visible.

The temporary login generator declares TemporaryLogin, assigns it from Common.GlobalFunction.rndPasswd and immediately returns it. It also casts Common.Configuration.Adhoc.TempUserNameLength to int twice. I'll return the rndPasswd result directly and drop the casts. This only compiles cleanly, and only keeps the same meaning, if TempUserNameLength is already an int. Then the division by 4 stays integer division, as it is today where the cast happens before dividing. I need to confirm that property's type before relying on it. If it turned out to be a wider numeric type, removing the cast would either fail to compile or change the overload picked, and I wouldn't want that. The surrounding try/finally stays as it is.

In the temporary user creation, FullNameValue is declared, set to the literal "(STATE=0)" and used once for eftUser.FullName. Inlining the literal is straightforward. The other settings on the user, namely UserSettingTemplate, the Expire flags, ExpirationDate and the HomeFolder logic keyed on eftSettingsLevel.HasHomeFolder, don't change.

For the SAT audit, the code currently constructs an empty System.Guid, overwrites it with Guid.NewGuid(), then formats it upper-case into strMsgID. The first construction is dead work. Calling Guid.NewGuid().ToString().ToUpper() in one expression produces the same kind of value, and the AuditSATTransaction call and its escaped arguments stay exactly as they are. I considered introducing small helpers for the repeated send calls, but that would be a structural change beyond a readability pass. It would also make the mirrored branches harder to compare against each other, so I'm keeping the edits local.

Nothing outside this file should need to change, since no signatures move. Testing-wise, the useful checks are behavioural equivalence. The mail paths should pass the same body text to SendMessageAsync. The temporary login should keep the length and the per-quarter parameter derived from TempUserNameLength, including a length that isn't divisible by 4, where integer truncation must still apply. A newly created temporary user should still carry FullName "(STATE=0)". The audit message ID should still be an upper-case GUID string that is unique per call.